Printing fails when the print job has no TED mask file assigned. In that case the mask index is -1, and the lookup into the loaded TED files throws before anything is printed. Printing without a mask should still go ahead, with no mask variable bitmap, instead of crashing.

When the print data provider is filled in, `printDataProvider.aMaskVarBitmap` is taken directly from `((TTEDFile)FTEDFiles[nMask]).aMaskVarBitmap`. `nMask` can be -1 when no TED file matches or none is configured. Indexing `FTEDFiles` with -1 then throws, so the print job aborts before `PrintMaskHelper.ResolvePlaceHolders` runs. The other provider fields (`nGrNr`, `oVirtSki`, `vsCardInfo`, `oTorvoZo`) do not depend on the mask, so the bitmap is the only thing to guard.

I use a conditional at the point of assignment: when `nMask` is -1, `aMaskVarBitmap` is set to null. I don't return early, because placeholders and rendering should still work without a mask. The check matches the -1 sentinel exactly, so any other out-of-range index would still throw. Code that reads `aMaskVarBitmap` later, probably in the placeholder resolution or rendering, needs a look to confirm it handles null. A test should print with `nMask` = -1 and check that the job completes with a null bitmap. A second test should confirm that a valid index still passes the correct bitmap.